This controller reads local course rows using key names from SqlModel's key_* constants, such as key_iniDir, key_ml, key_spwj, key_ypwj, key_spfm, key_zmwj, key_sfyzm, key_wjdx and key_Id. The record store and the surrounding code are moving to one shared list of field names. This controller still uses its own separate set, so the two can drift apart. If a key's text differs, a row lookup fails at run time instead of at compile time. The controller should read and write row fields through the same field names the store uses, and nothing else about it should change.

Today the controller does two things with each local row. When it builds the query model, it copies the ini directory into queModel1.IniDir, but only if the row contains SqlModel.key_iniDir. In the merge path, for rows whose "sphczt" is "1", it builds the video, wav, temporary, copy and cover paths. Each path is the ini directory, then the login id, then the row's ml folder, then a file name taken from the row under SqlModel.key_* keys. It then works out a total size. It stores that total under key_wjdx and calls SqlModel.update with the row's key_Id. Every one of those key lookups goes through SqlModel's constants.

The trouble is that these constants are a second naming of fields the store already defines. The store's tests build and check records with Sql_zd field names, and they expect every record to hold every field and nothing else. Because the controller indexes the dictionary directly, a key constant that drifts from the store's spelling only shows up as a run-time KeyNotFoundException in the merge path. The one exception is the IniDir read, which is guarded by Keys.Contains. A mismatch there means IniDir is silently never set. I want these reads to use the field list that is the source of truth. That way a renamed or retired field becomes a compile error here and not a broken lookup.

The controller reaches that list as sql_zd. I still need to look at how it relates to the Sql_zd the store tests use, and confirm it gives the same strings. The mapping is mostly one to one: ml, spwj, ypwj, spfm, zmwj, sfyzm and wjdx keep their names. Two are not so simple. key_iniDir becomes IniDir, and key_Id becomes id. I have to check that each pair resolves to the same string the store writes. Otherwise the guarded IniDir branch would quietly stop firing, and the final update would key on the wrong field.

I am not changing SqlModel.update itself. Only the keys fed into it and into updatedata change, so the write path stays where it is. I am also leaving the literal keys like "gkfw", "zt" and "sphczt" alone, because they are outside this cleanup. Behaviour must not change. tmpNoExe still keeps only the text before the first dot, so two videos that share that prefix still share one temporary name. wjdx still stays at 0 when there is an attachment name whose flag is not "1". I am not fixing those here; the change is only about key names.

Other code moves at the same time. The model type is becoming DalbedexModel under DalbedexCommon, and upload-queue access moves there too. Anything else in the project that still reads rows through SqlModel's key constants probably needs the same switch. Once nothing uses those constants, it is worth checking whether they can go.

A test should take a record inserted through the store with sphczt set to "1" and real files under the ini directory, login id and ml folder. It should check that the merge path finds the video, wav and cover through the new keys. It should also check that the stored wjdx matches the summed sizes, and that the update lands on the row with that id. A second check should confirm that a row carrying IniDir still fills queModel1.IniDir.